On the message center page, switching between the inbox and sent tabs while a message list is still downloading can make the list handling fail. The arriving list is handled as if it belonged to the tab now selected, even when it was fetched for the other one. Afterwards the page can stop refreshing altogether. A list for the tab that is no longer shown should be ignored without error, and the selected tab should still end up showing its own messages.

Right now OnDataDownloaded checks IsInboxSelected and then hard-casts args.Data to the inbox or the sent result type. The existing comment already admits that a tab switch during a download breaks this. The download picked its service call from IsInboxSelected at the start, so a switch in between gives an InvalidCastException. That is worse than one bad refresh. RunDataDownload only clears _currentDownloadTask on success, so a handler that throws leaves a faulted task that every later call gets back. I'll make the handler decide by the runtime type of args.Data instead of the current tab. An inbox result arriving while the sent tab is selected, or the reverse, is simply dropped, and the tab change's own reload brings the right list. I'm rejecting a try/catch around the cast because it would hide the mismatch and not state the intent.

One edge case is a null Data. The type pattern doesn't match null, so it falls to the sent branch, where the cast gives null. With sent selected it takes the existing fallback to the inbox. With the inbox selected it is now dropped instead of reaching UpdateItems. Alongside this, DataDownload should re-fetch if the tab flipped mid-call, and RunDataDownload should replace a completed task so failures don't stick. A test should switch tabs during a pending download and assert no exception, no items from the wrong list, and that the next download still runs.